The adventure mode has no automated coverage. Nothing checks that a new adventure reaches the map, that an urn or a shop changes the collection and gold, that leaving for a practice duel and coming back restores the same run from its own save file, or that a duel pays gold and XP and offers a card to keep. The test host also can't reliably click one of several map nodes with the same label. I want end-to-end tests for these flows, so that regressions in saving, rewards or map generation show up in a test run and are not found by playing.

Today the test host's Press clicks the first enabled drawn item whose text, or its first line, equals the caption and that no later image covers. That works on menus where every caption is unique. The adventure map breaks it: many nodes read "Duel" or "Urn", and there is no way to pick a particular one. The host now accepts "caption#n" to take the n-th matching item in drawing order. Without a suffix it prefers an item that is a button or lies under one, and falls back to the first match.

That preference changes what a bare caption can resolve to. The deck-builder test presses "Shell" five times to add copies. It probably relies on the first drawn "Shell", and with the button preference it could land on a different one. I'll change it to "Shell#1" so it keeps the old first-in-order behaviour and doesn't depend on which item happens to sit under a button.

I'm putting a few helpers on the base class because both new tests need them. One walks from the main menu through the difficulty and champion choices and the intro screens to the map. One exposes the live save object through the existing reflective Get. One presses a shop row by text prefix, because its caption carries a price or count; it clicks that row by its first line. For travel, I read the private mapNodes list by reflection and map each node's type to its label's first line ("Station" shows as "Fusion", "MiniBoss" as "Mini boss"). I count same-kind nodes in list order and press the k-th one whose id is in AvailableIds. This assumes the map draws nodes in the same order as mapNodes. That needs a look in the map drawing code, or Travel will click the wrong node. I chose reflection over adding test hooks to the game so the production code stays untouched.

The first test uses a temporary save directory. It begins an adventure and checks that the champion is "knight" and the difficulty is set. It opens the urn and expects one more owned card and the current position marked cleared. It buys a random tier 1 creature and expects less gold and a second extra card. Then it goes to the main menu, opens a practice duel and checks that runSeed differs, since practice uses its own collection. It returns with "Continue adventure" and expects the original seed, the same card count, the seed written to adventure_save.json, the urn shown as done, and the same number of Duel nodes. That last check shows the map is rebuilt from the seed and not rerolled.

The second test lowers minCardsForDuel to 1 so the starting collection can fight. It advances up to 20 times, taking urns, stores or fusions and leaving them, until "Fight" or a coin flip appears. The duel outcome isn't fixed, so both branches are asserted. A victory must raise gold and XP and lead to a card choice that adds one copy of the picked card. A loss must not raise gold and must offer "Back to the map".

Both tests should pin down the persistence and reward rules: cleared positions stay recorded, the adventure save survives a profile switch, and each reward changes gold and owned counts by the expected amount.